Dismantling gold pieces books the wrong figures. Only 18K and 24K net weights count toward the gold totals, so a 21K or 22K piece drops out of the gold balances while its cost is still booked. Nothing enters the scrap vault, so the scrap balance on the inventory dashboard never reflects dismantled pieces. The handler also still uses the old permission, the old stock status names and the old item access. Each dismantled piece should move its net weight into scrap at its own karat, with its labour and stone value written off.

The handler checks `AppPermissions.InventoryProcess` and loads items through `_unitOfWork.GoldItems.GetByBarcodesAsync`. It keeps only items in `InStock` or `Displayed` and sets `LocationStatus`, `IsSold` and `SoldAt` by hand on each one. It then builds a single "DISMANTLE" ledger entry from three sums: net weight where karat is 18, net weight where karat is 24, and total cost. That filter is the cause. Any other karat disappears from the gold columns, and the whole batch collapses into one aggregate line with nothing per piece. The dashboard now reads its scrap figure as the sum of scrap vault movements, so dismantling has to produce those movements or the figure stays wrong.

I drop the aggregate and call the accounting engine's `RecordInventoryToScrapConversionAsync` once per item. Each call passes the barcode, net weight, karat, purity, labour and stone cost. This keeps the karat and purity of every piece, which fixing the karat filter alone would not do. `LaborCost` is stored per gram, so the write-off amount is `LaborCost * NetWeight`. Stone cost goes through unchanged.

Several other things have to move with this. The rest of inventory now works on `GoldItem` through the generic `Repository<GoldItem>().Query()`, with `InVault` and `InShowroom` as the stock statuses. I load by barcode that way and filter on those two statuses. For the state change I call `item.MarkAsSold()` and then `Update`, so the sold logic probably lives in one place on the entity. The permission check becomes `RequireRole(UserRole.VaultManager)`. I need to confirm that `MarkAsSold` leaves the item in a status outside `InVault` and `InShowroom`. If it does not, a repeated request could dismantle the same barcodes again. The early `return false` when no item is valid still writes nothing to the ledger and saves nothing. The ledger calls still run before `SaveChangesAsync`, and I keep that ordering noted in the comment.

Tests should cover the following:
- A mixed batch of 18K, 21K and 22K pieces produces one conversion per piece, each with that piece's karat, purity and net weight.
- The labour amount equals labour per gram times net weight, and stone cost is passed as stored.
- Items outside vault or showroom, and unknown barcodes, are skipped.
- An all-invalid request returns false and records no conversion.
- A second request with the same barcodes finds nothing valid.
- A caller without the vault manager role is rejected.